In the boss skill spawn code, the Vector2 holding where a summoned monster walks to is named `scale`, though it is a position. It starts as the monster's position with x replaced by the player's boss-battle attack X. The misleading name makes the walk-time calculation and the `Appearance` call hard to read. Rename it to say what it holds, with no change in behaviour.

In BossSkillSpawnManager, each spawned monster gets a Vector2 copied from its position, and its x is then set to PlayerCharacter.Instance.character.BossBattleAttackPosX. In the non-NORMAL branch that vector's x is used to compute time as the absolute distance to a random start x, divided by GameSetting.Instance.defaultMonSpeed. It is also passed to monster.Appearance as the second argument, after the start position. The comment above it already says it holds the attack target. The name `scale` suggests a size factor, so a reader could think Appearance gets a scale value. The neighbouring comment "target position" points to targetPos as the natural name.

This is a pure rename of a local variable, so only its three uses in this method need to change. The Appearance signature and the time formula stay as they are. I don't touch the misspelled `_mosnterAppearType`. Renaming that field would reach beyond this local cleanup and probably into other files. A test, if any, only needs to confirm that spawned monsters get the same target x and walk time as before.